The meter-reading worker can restart its database update timer after it has been stopped or disposed. A timer tick that is already updating values always re-arms the timer when it finishes. If StopTimer or Dispose runs during that update, the worker keeps polling after it was told to stop, or it calls Change on a disposed timer. Stopping and disposing should take effect for good: once either returns, no further update ticks should be scheduled.

The update callback does its work under a lock on _updatingValues. Its finally block always computes GetNextTimerTick() and calls _dbUpdateTimer.Change with that value, and the comment says this must always be called. StopTimer only sets the timer to Infinite, and Dispose only disposes the timer and sets _disposed. Neither one coordinates with a tick that is already running. So if StopTimer is called mid-update, the finally block re-arms the timer right after it was disarmed. If Dispose is called mid-update, the finally block calls Change on a disposed timer.

My plan is to add a _timerStopped flag. StopTimer and the disposing path will both take the same _updatingValues lock. StopTimer sets the flag and disarms the timer under that lock. Dispose disposes the timer, swallowing exceptions as it already does, and sets _disposed inside the lock. The finally block then re-arms only when neither _timerStopped nor _disposed is set. Because the flags are written and read under the same lock, a running update finishes first, and the stop or dispose then wins. Checking a flag without the lock would leave a race between the check and the Change call. Disarming inside the callback would not help either, since the finally block sets the timer again right after.

One edge case needs a look: whatever starts the timer again presumably has to clear _timerStopped, or a later restart leaves the callback never re-arming itself. I still need to check that path. A test should stop the timer, or dispose the worker, while an update is in progress, then assert that no further update runs and nothing throws.